The profile tests reach the profile screen by calling the UI state manager directly and waiting frames. A player gets there by tapping the main-menu button, so wiring faults in that path go unnoticed. The tests should open the screen the way a player does. They should also close popups with their buttons and check the nickname OK button's starting state.

Right now Open() calls UIStateManager.Instance.ChangeState(UIState.Profile) and then Engine.RunFrames(3). That skips the Profile_Btn on the main menu completely, so a broken or missing button hookup would still pass. I'll route it through the shared ShopUi.Menu helper, which clicks the named child of MainMenuScreenPrefab. That keeps the profile tests in step with the shop, achievements and weapon-shop tests, which are moving to the same approach. Open still returns the ProfileScreen from the prefab.

In the accuracy-boost test, the CashUp popup currently stays open after the check that it appears. I'll close it with its Close_Btn before checking the text and money, so the test exercises the close button the way a user would and doesn't lean on leftover popup state. For the nickname popup, I'll assert nick.oK.interactable is false before any text is typed. That pins down that an empty name can't be confirmed from the start, not just after clearing the field.